The enum property editor uses local variable names that say nothing about what the variables hold. OnChildLostFocus uses `str` for the edit box text and `enumerator` for each standard value. The drop-down closed handler uses `obj` for the value picked in the drop-down. Anyone reading how ImageIndex and Text are worked out has to trace each variable back to where it is set. The names should say what each value is. Behaviour must stay exactly as it is. This is part of a wider clean-up of vague local names, which also covers the search options dialog.

In OnChildLostFocus the code builds a conversion context and gets the standard values from m_Info.TypeConverter. It sets ImageIndex to -1, then walks the collection and compares each entry, cast to string, with the text copied from `_edit.Text`. On the first match it sets ImageIndex to the counter and breaks. The loop variable is called `enumerator`, which is misleading because it is a value, not an enumerator, and the text sits in `str`. In the drop-down closed handler, `obj` holds what `_editorContainer.DropDownContent.GetValue()` returns. It is used in both branches. On validation it is either assigned to Text directly when it is a string, or converted through the type converter. On cancellation it is passed to ConvertToString after ImageIndex is restored to `_oldSelectedIndex`.

I will rename `str` to `editText`, `enumerator` to `standardValue` and `obj` to `selectedValue`. The cancel branch also reads the value, so `selectedValue` has to be renamed there as well as in the validation branch. I am renaming only the local variables in these two methods and leaving alone `tmpStr`, `val`, `ctrl` and `i`. They are either already readable enough or outside what bothers me here, and I don't want the change to spread. I considered deeper changes, such as using IndexOf on the collection in place of the manual loop, but that could change how comparisons or casts behave, so this stays a pure rename. The same applies in the other file: the two `hashSet` locals become `options` and `locations`.

No logic changes, so the edge cases stay as they are: -1 when nothing matches, the first match wins, and a null selected value skips the assignment of Text in the validation branch. The build is the real check here, especially that every use of `obj` is renamed. Any existing test should assert that ImageIndex matches the position of the edit text among the standard values and is -1 for unknown text. It should also assert that Text is unchanged by this rename.